The generated Certificate model in the DeviceNs schema namespace does not hold up. Its validation error map is never created, so recording a validation error probably fails with a null reference instead of reporting the error. Its System.Text.Json attributes are written with a plain `System.` prefix, which breaks if any enclosing namespace also contains something called `System`. The file also defines its own Alias import and the SupportedCertificateStatus enum, which can clash with definitions elsewhere in the project. The file should compile cleanly with the other regenerated models, and validation on setters should work.

Every public setter on Certificate that writes a backing field calls Validator.ValidateAndReturn with `this`, the field name and a nullability flag. The class exposes IValidatableInternal.ErrorMap as a get-only auto-property with no initializer, so it is always null. Validation results are probably written into that map, so the first real error would dereference null instead of being stored. Since the property has no setter, nothing outside the class can fill it either. The fix is an initializer that creates an empty Dictionary<string, object> when the object is built. I spell that type as `global::System.Collections.Generic.Dictionary` so it resolves the same way as the attributes. The Product model needs the same fix.

The attribute references are the second issue. `System.Text.Json.Serialization.JsonIgnore` and `JsonPropertyName` are looked up relative to LanvaRen.UEM.SchemaRegistry.V1.DeviceNs. If any enclosing or imported scope has a member called `System`, the compiler finds that member first and the name breaks. Prefixing every occurrence with `global::` anchors the lookup at the root. I could add a file-level alias for System.Text.Json.Serialization instead, but a new alias brings its own collision risk, and `global::` matches what the other regenerated models do. I leave the Newtonsoft and ProtoBuf attributes as they are, since no file I am touching qualifies them differently.

The file also declares `using Alias=Avro.Specific.AliasAttribute;` while the properties still use `[Alias(...)]`. I am dropping that local alias. `Alias` then has to resolve through the project's shared imports, probably a global using or an AliasAttribute reachable from the namespace, and I still need to check which one. If it resolves to nothing, the file will not compile, so a build of the whole project is the real check. The sibling files lose their own per-file imports in the same way, such as the LanvaRen.UEM.Messaging.* usings, so the project is consistently moving to one shared set of imports.

SupportedCertificateStatus is declared at the bottom of this file with its TypeConverter, both JsonConverter attributes, GeneratedCode and the seven symbols from REVOKED to NOT_EXIST. Status still uses the type, so removing the declaration only works if the enum is defined elsewhere in the same namespace. Two declarations would be a duplicate-type error. Before removing it, I need to confirm that the other definition has the same symbol names and order, the same Description and SymbolAttribute values, and the same converters. Protobuf and Avro both depend on the symbol order, so a reordering would silently change what gets on the wire.

UniqueHash, equality, SetUniqueKeys and the protobuf member numbers 1 through 13 stay as they are, so the serialized shape should not change. Elsewhere, TrustedPlatformModule has to declare IValidatable and IValidatableInternal, because it already implements IValidatable.Validate explicitly. Its GetUniqueKeys now returns an anonymous object instead of CompositeKey, which I should confirm keeps the same equality semantics.

Tests should check four things. A new Certificate has a non-null, empty ErrorMap. Assigning values through the setters, including nullable ones like IsIdentity, ProfileUuid and BundleIdentifier set to null, does not throw. System.Text.Json serialization still emits the snake_case names like "uuid", "valid_from" and "unique_hash" and skips the JsonIgnore'd logical properties. SupportedCertificateStatus still round-trips as its string symbol through both JSON serializers.